Several small members of the SOLRENEX version plugin declare a local variable only to return it right away: the install wrapper, the start-up method, the translations getter, the alias/name/description getters and the active flag. This adds noise without meaning. Simplify these so each returns its value directly, with behaviour left exactly as it is.

Each of these members follows the same pattern: compute or assign a value into a local such as result or trans, then return that local in the next statement. The Install wrapper calls Install(asm) and returns its bool. The start method calls this.Start() and returns true. The translations property builds a fresh empty List<OnDoTranslate>. The three name methods return fixed strings ("SOLRENEXVersion" twice and "SOLRENEX Version manager"), and the status property returns 1. None of the locals is used anywhere else, so they add no information.

I'll return the expressions directly and touch nothing else. Order of side effects has to stay the same: Install(asm) is still evaluated after GetExecutingAssembly, and Start() still runs before true is returned. I'll keep the "1 = Active, 0 = Deactive" comment next to the returned 1. The translations getter must still hand out a new list on every call rather than a shared instance, since callers might mutate it. A test only needs to confirm the same return values: identical strings, 1, true, and an empty list each time.